ItemManager has names that mislead. The method that maps an item type and subtype to a cache slot is named as if it dealt with obstacles, though it only ever indexes the item cache. The overlap check also uses inconsistent casing (checkitemOverlap). Both make the item code harder to read and search. I want these members named for what they actually do, with every caller updated, including the menu test that reads the cached count array. Nothing about how items are cached, spawned or overlap-checked should change, since this is a readability cleanup alongside similar naming fixes elsewhere.

Right now ItemManager sets up its item pools in its init path by calling initCachedItem with a prefab, a cache index, a count, a type and a para1 value. The cache index always comes from obstacleTypeToCachedIndex(type, subType). That covers money, health and time for each subType. It also covers the optional speed, invincible, coin magnet, coin bomb, bomb and diamond items, each of which only gets set up when getItemSubType returns something above zero. The same mapping is used again when items are spawned, both in the money loop and in addItemNormal, to pull an Item from the pool with getCachedItem. Everywhere it appears, the method takes an item type constant such as TYPE_MONEY or TYPE_DIAMOND and returns an index into the item cache. The name is wrong, and it is easy to confuse with the obstacle manager that the class also talks to.

The second naming problem is checkitemOverlap(ref Vector3 pos). It asks myObstacleManager.getOverlapItem whether the position collides and returns a bool. The lowercase "i" breaks the camelCase used by every other method here, such as addItemNormal, getCachedItem and getItemSubType. Its only caller I know of is addItemNormal, which returns early when the check fails.

I'm doing a plain rename to itemTypeToCachedIndex and checkItemOverlap and leaving the signatures, bodies and return values exactly as they are. I considered moving the index mapping up into ObjectBaseManager or merging it with an obstacle-side mapping. That would change the structure, and there's no need for it, because the switch on type only makes sense for item types. Leaving the old name in place as a forwarding alias would keep the confusing name around. Since both methods are public, I'll do the rename across the whole project instead.

It's a public method, so any reference outside this class would fail to compile. The menu test does reach into game.myItemManager.myCachedCountArray, indexed through this method with TYPE_INVINCIBLE and subtype 1, so I'll update it to the new name. I'll also search the rest of the project for obstacleTypeToCachedIndex and checkitemOverlap. I haven't confirmed there are no other callers, and anything that invokes these by string, such as SendMessage or reflection, wouldn't show up as a compile error, so I need to check for that too. The other spelling fixes going in at the same time are independent: findTransformInChild in MainChar, myLevelStar and delaySaveData in Game, and a few comment corrections. I just need to keep them consistent. myLevelStar is a public field, so any serialized value or external reference to mylevelStar also needs a look.

There are no edge cases in behaviour here. The counts passed to initCachedItem stay at 20 for money, 10 for diamond and 2 for the others. The subType guards stay, and so does the early return on a failed overlap check. Only identifiers change. The one real risk is a missed call site, and the compiler will catch every direct one.

For tests, the existing menu test already pins the important thing. After the user starts stage 1, the invincible item's slot, looked up through itemTypeToCachedIndex(TYPE_INVINCIBLE, 1), should hold a count of 2, and myHP should be 2. That test passing after the rename shows the mapping still resolves to the same slot and the pool is sized as before. A compile of the whole project plus that test is enough.